When checking whether the user who updates a record is allowed to override the creator's ownership, the config lookup only counts as "no entry" when it returns null. An empty list is treated as an existing entry, so the fallback user-data check is skipped. Empty results should be treated the same as null, so the fallback check runs.

In this update path, when `Row.UpdatedBy` is set and differs from `OldRow.CreatedBy`, I call `DTO.Config` for the updating user. If that returns null, I fall through to `DTO.UserData` with the session user, session ID and the old creator's ID. The catch is that `DTO.Config` probably returns an empty `List<Config>` rather than null when nothing matches. In that case `LstConfig == null` is false, the `UserData` lookup never happens, and the code behaves as though a config row exists.

The fix is to treat an empty list the same as null, so the condition becomes null-or-empty. I'm keeping the null check, not swapping it for `Count` alone, because `DTO.Config` may still return null on some paths. The same mistake appears in many sibling models, some written the other way round (`!= null` returning early), so each of those needs the matching non-empty check. A test should cover an empty config result and confirm the `UserData` branch then runs.